The option to hide the Internet Options control panel applet does nothing. Checking it does not hide the applet, and the checkbox never reflects an applet that is already hidden. The setting should read and write the correct entry so hiding Internet Options actually works.

The plugin reads and writes values under HKEY_CURRENT_USER\Control Panel\don't load. A value of "no" for a .cpl file name hides that applet. For Internet Options, both the load path (GetRegValue) and the save path (SetRegValue) use the name "Intecpl.cpl". The real applet file is Inetcpl.cpl, so Windows ignores the value being written. The checkbox also only turns on if someone happened to create the misspelled value themselves. The fix is to spell the value name "Inetcpl.cpl" in both places. The checkbox HideIntecpl keeps its odd name, since renaming a control would touch other files for no benefit.

One edge case is that users who toggled this option before may still have a stray "Intecpl.cpl" value. It is harmless, but I could remove it on save. A test should check that the Internet Options checkbox round-trips through the "Inetcpl.cpl" value, both setting "no" and clearing it.